The date picker round-trips to the server twice just to choose a date: once to open the calendar and again when a day is clicked. On a customer data page this interferes with the other fields. Someone who edits the name and then picks a birth date should be able to save both together. The picker should open and fill its box in the browser without posting the page. Separately, the date selector ignores its FormatoFecha when it shows the stored date. A customer's signup date appears as "01/06/2019 0:00:00" instead of the configured day/month/year layout.

Today the picker is a text box with an ImageButton and a server Calendar that starts hidden. Clicking the image posts back and toggles the calendar. Picking a day raises SelectionChanged, which formats the date into a private picked field and hides the calendar again. That value is written into the box at PreRender, after any customer field holding the picker has filled the box with the stored date. So every use of the calendar is a full postback sitting between the user and the real save. That is probably why a value typed into another field, such as the name, does not reliably end up saved together with the date.

I want to drop the server round-trip entirely. The image becomes a plain Image with an onclick that calls a script, DatePicker_toggle. The script draws a calendar next to the image, opens it on the date already in the box, and writes the chosen day back into the box in the .NET format it receives (for the DatosCliente picker that is dd/MM/yyyy). The script also has to read names, separators and literal text out of that format string, so locale-specific formats still round-trip. The Calendar control, the picked field and the constructor wiring all go away. After that the only postback is the real save, and the date simply travels with every other field's posted value.

The selector has its own problem. Its box holds whatever the customer field gives it, which is the date as the page culture writes it, so FormatoFecha never applies on display. I'll override Text on the selector. The setter parses the culture text and stores it in DateFormat. The getter parses the box with DateFormat and hands back the culture string, so the customer field still reads what it expects. Text that is not a date passes through unchanged, so blank or partial input is not lost.

The tests need to pin this down. For the selector I'll switch FormatoFecha to %m/%d/%Y, because a day/month format would hide a swap. Then the stored 2019-06-01 must render as 06/01/2019, and a posted 12/25/2020 must be saved as 2020-12-25. A new test posts an edited name together with a date that was typed as if picked in the calendar. It checks that the toggle script and the image onclick, carrying the format, are rendered, and that no __doPostBack appears anywhere. It then checks that the name and the birth date land together in the customer file.